In the two grid-layout helpers that count columns and rows, the local holding the first child's RectTransform is named `firstChildPrefab`. That name is misleading, since it is a live child in the hierarchy and not a prefab. Readers of these counting methods should not be misled by it. Behaviour must stay exactly the same.

Both counting routines return 0 in some case just above, then set the count (`columnCount` or `rowCount`) to 1. Each takes `layout.transform.GetChild(0)`, reads its RectTransform, and stores it as `firstChildPrefab`. It then loops from index 1 over `layout.transform.childCount`, probably comparing each child's anchoredPosition against `firstChildPos`. The value is an instantiated child's RectTransform, not a prefab asset. Anyone maintaining this could wrongly assume prefab semantics or edits that carry over to assets. `firstChildRect` describes what it actually holds.

I rename it in both methods so they stay parallel, and I touch nothing else. The variable is local and is used only to get `firstChildPos`, so no other code depends on it. The GetChild(0) lookup, the loop bounds and the early return stay exactly as they are. Because nothing changes at runtime, any existing tests of the column and row counts should pass unchanged. No new test is needed beyond confirming that the code still compiles.